When two JCIP2000 panels are configured with the same connection string, panel initialization stops at the duplicate and every panel after it stays unconnected. The duplicate should be reported in the log, and the remaining panels should still connect normally.

In InitPanels, each panel's connection calls Connect, subscribes Connection_EventNotifier and is then added to the Connections dictionary, keyed by getConnectionString(). If two panels share a connection string, Add throws on the second one. That exits the loop, so the panels after it never connect. The second connection has also already been opened and subscribed, and nothing cleans it up. I want to check Connections for the key before adding. On a duplicate I log a warning naming the connection string, call Disconnect on the extra connection and continue with the next panel. I prefer this to catching the exception from Add because a missing key is the expected case and this keeps the intent clear.

One thing remains: the duplicate is still connected and subscribed before the check. Disconnect probably does not remove the event handler, so that needs a look. Checking before Connect would be cleaner, but the key comes from the connection object, and it may only be reliable after Connect. I still need to confirm that. A test should configure two identical panels followed by a third distinct one. It should assert that the third ends up in Connections, that the duplicate is disconnected and that a warning is logged.